The GATT client commands in the Bluegiga protocol layer, such as find information, read by type, find by type value and write with response, name their command codes and expected event codes through an assortment of enums. These include ATT request and ATT event names (AttRequest, AttEvent) and ad-hoc ones (GattClientEventId, GattCommandId), some of which do not match the Bluegiga GATT client API they drive. That makes it hard to check a command against the API reference and easy to pick the wrong code. Every GATT client command should refer to its command and event identifiers through one consistent set of names that follow the GATT client API. Wire behaviour must not change.

Right now this command sends its request using the code from AttRequest.FindInformation. It registers FindInformationFound and ProcedureCompleted from AttEvent as the events it waits for. Its event handler returns false when a GattClient-class message carries the ProcedureCompleted code. The sibling commands follow the same pattern with ReadByType, FindByTypeValue, GroupFound and AttributeValue. The write-with-response command instead uses GattClientEventId and GattCommandId.WriteCharacteristicCommand. These are ATT protocol names layered on a GATT client class, which is the mismatch I want gone.

I'm moving everything onto the command-id and event-id enums in the CommandIds and EventIds namespaces, GattClientCommand and GattClientEvent. Their members are named after the GATT client API: FindInformation, ReadAttributeByType, FindByTypeValue and WriteWithResponse for commands, and FindInformationFound, AttributeValue, AttributeGroupFound and ProcedureComplete for events. I could just rename members inside AttEvent, but that keeps the ATT framing and leaves the other two ad-hoc enums alive. One shared pair of enums gives each code a single place to live. In this file that means adding the two using directives, switching the base-constructor command code, switching both entries in GattClientEvents, and changing the ProcedureComplete comparison in the handler. The handler logic and the CommandClassId.GattClient checks stay as they are. The write-with-response command's base call will also switch the named argument from expectEvents to expectsResponse, so I need to confirm that matches the base constructor's parameter name.

The real risk is a numeric value drifting. The (byte) and (int) casts mean a wrong enum value still compiles but silently registers the wrong event or sends the wrong opcode. Before switching, I need to compare each new member's value with the old one. I should also probably search the project for remaining uses of AttEvent, AttRequest, GattClientEventId and GattCommandId. Tests should pin the serialized command bytes for each command and check that each GattClientEvents set and the ProcedureComplete early return match the same codes as before.